The "送信者の選択" sender dialog fills its account list only once the window is already on screen. Code or tests that inspect the dialog as it opens find an empty grid. The list should be ready beforehand, with the current sender's row preselected and the first row as a fallback.

Right now `frmAccount` fills `gAccount` in its `Shown` handler. It adds one row per entry in `BaseAccount.accountData.Account` and sets `CurrentCell` each time an address equals `AccountTxt`. Until `Shown` fires, the grid is empty, so anything that reads the grid or answers the dialog as it becomes visible can act on nothing. I'll move the population to `Load`, which runs before the first display. I'll also stop touching `CurrentCell` inside the loop: I'll remember the matching index and set the cell once after all rows exist.

That handles a few edge cases. If nothing matches, selection lands explicitly on row 0. If several accounts share the address, the last one still wins, as it does today. If there are no accounts, I skip setting `CurrentCell`, because indexing an empty grid would throw. A test should pin down three cases: a matching account is the current row, no match gives the first row, and an empty account list opens without error.